The samples explorer starts external processes in two places: running 7-Zip to extract a downloaded sample archive, and launching a demo executable. In both places it creates a Process object and never disposes it, so the handle and related resources stay held until garbage collection gets to them. Repeated extractions or demo launches in one session can pile up these handles. Each Process object should be released once the code is done with it. Nothing else should change: the extraction should still wait for 7-Zip to finish, and demos should still run.

In the extraction routine I build a Process, fill in a ProcessStartInfo with a hidden window, point FileName at _7zPath, and assemble the arguments so the command reads x "zip" -o"dir" -aoa. Then I start it and wait for exit. The demo launcher also builds a Process, but it sets no hidden window or arguments and does not wait, setting WorkingDirectory to the demo's folder so that relative paths inside the demo resolve. Neither path calls Dispose on the Process. That is the whole problem: Process holds an OS handle, and leaving it to the finalizer lets handles build up during a long session.

The smallest fix is to wrap each Process in a using block and move the existing setup code inside it. I'm not changing how the arguments are built or any of the StartInfo settings. For extraction, disposal happens after WaitForExit, so the return value and the existing exception handling stay as they are. For the demo launcher, disposal happens right after Start. That only releases the parent's handle to the child. It does not kill the demo or end its process. Since the launcher never reads exit codes or output, nothing depends on keeping the object alive. If Start throws, the using block still disposes before the catch runs, which is fine.

No callers need to change, because both methods keep their signatures and return behaviour. A useful test runs the extraction against a small archive and checks that the files land in the target folder and the method returns true. Another launches a trivial executable and confirms it stays running after the launcher returns.